Across the app, screens often fail to refresh after the underlying view model changes. Status messages on the stand-by and pull screens stay blank or stale, the version label on sign-in never appears, and lists, selections, dates and test results stay out of date until the user leaves and reopens the screen. Every bound value should update on screen as soon as it changes.

In this file the view models expose plain auto-properties. Examples are StandByViewModel.Message and PullDataViewModel.Message, and LoadVersion just assigns Version. A class whose constructor sets Serial, Model and Manufacturer also raises nothing afterwards. MvvmCross bindings only react to INotifyPropertyChanged, so an assignment made after the view binds is never seen. That is why messages set during ViewAppearing or the pull command never show.

For a property that is set from many places, like Message, I'll give it a backing field and SetProperty, so every assignment raises the event. For values that are assigned once in a load method, an explicit RaisePropertyChanged after the assignment is less intrusive. For the device-style constructor, RaiseAllPropertiesChanged after setting the fields covers all of them together. The same pattern is needed in the sibling view models: search results, clients, matches, tabs, question values, and the test and trace lists, which probably need observable collections so adds and edits show. A test should check that setting Message or calling LoadVersion fires PropertyChanged with the right property name.